Two things go wrong in play today. When a swing is whiffed, whether on the regular meter or the putting meter, the whiff sound plays but no stroke is recorded and the shot never resolves. Also, with the "driver and putter only" automatic club option, a putt that comes to rest off the green leaves the putter selected. A whiff should cost a stroke, and leaving the green should hand the driver back.

In both whiff branches, the one during the stroke where `advanceStroke` is checked next and the one before `waitOnWildBackstrokeBufferTime`, the code sets `shotAccuracyError` to 0.9 and then stops. The ball is never shot, so nothing sets the ball in motion and the stroke counter, which probably advances when the shot resolves, is never bumped. I'll call `ball.ShootBall` in both branches. It gets the current club's power, loft factor and meter distance, plus `shotPower`, the whiff error and the curve multiplier evaluated on `Mathf.Abs(shotAccuracyError)` with `shotTarget`'s position, the same arguments a normal shot uses. Then I'll call `putBallInMotion()`. The whiff goes down the usual shot path and only its accuracy changes. I prefer that to adding a stroke by hand and leaving the ball still.

For club selection, the DRIVER_PUTTER_ONLY mode only handles the GREEN surface by forcing the putter. I'll add a fallback branch for that mode on any other surface that calls `forceSelectDriver()`.

Tests should check that a whiff shows "Strokes: 1" after the ball settles, on both meters, and that the shot line is hidden. They should also check that a putt ending off the green reselects the driver.